The Facebook URL helpers are hard to read. A string called OUT is declared in IsUrlOfOnePost only to receive results that are never used. Each query-string parser splits "key=value" pairs into arrays with unclear names such as t or tmp. Other Facebook page classes have the same kind of noise: a temporary called rtn that is returned on the very next line. I want these helpers read more easily, so that future fixes to URL parsing are less error-prone. How they behave must not change in any way.

IsUrlOfOnePost calls four format checks in turn. Each one writes an id through an out parameter. The method only needs the boolean result, but it still declares a local string OUT to take all four outputs. The query-parsing code in the same file splits each operand on '=' and names the result t in the lambdas and tmp in the foreach loops. A reader has to work out each time that index 0 is the key and index 1 is the value. Nothing is broken. The code is just noisier than it needs to be.

For IsUrlOfOnePost I'll use C# discards, out _, so the unused value is clearly thrown away on purpose. For the split arrays I'll use one descriptive name, keyValue, in every place they appear. That covers the view=permalink check, the two id-extracting Select lambdas, the loop that returns the id, and the comment_id loop that URL-decodes the key and value. I thought about pulling the split-and-match logic into one shared helper, since the id lambda appears twice word for word. But the call sites don't quite agree. One loop checks keyValue.Length != 2 and decodes, while the id loop indexes keyValue[1] with no length check. Merging them would quietly change behavior, so I'll rename only and leave the logic alone. That includes leaving the unchecked index in that id loop exactly as it is, because this pass is about readability.

The same cleanup fits the reply-related page classes. GetLoadMoreReplyButton, GetPrivateMessageButton and the reply-list builders store a result in rtn and then return it, so those can return the expression directly. Other files in the project probably have similar patterns and are worth a look, but I'll keep this pass to cosmetic edits. Renaming a local doesn't reach into other scopes. Each lambda and loop body has its own keyValue, so there are no clashes. Discards do need a C# 7 compiler, so I should confirm that the project's language version allows them.

No behavior changes, so the current tests of these helpers should pass unchanged. It would still help to have tests that pin down the outcomes. IsUrlOfOnePost should be true for each of the four formats and false for an unrelated URL. The view=permalink form should give the id value. The comment-id extraction should decode an encoded value and throw on a URL that has no comment_id.